When another program puts an image on the clipboard, for example xclip copying a PNG, our clipboard resize under Mono crashes with an ExecutionEngineException. It should behave as if the clipboard holds no image: the button does nothing harmful, and the size label reports that the size can't be obtained.

ClipboardImage currently reads the clipboard as Clipboard.GetDataObject()?.GetData(typeof(Bitmap)) as Bitmap. The null-conditional handles an empty clipboard. But when the image comes from another program, Mono can't convert it and throws ExecutionEngineException, which escapes into the click and mouse-enter handlers. I don't want to guard every caller, so I'll catch the exception inside ClipboardImage and return null. Callers already treat null as "no image". I'll catch SystemException rather than ExecutionEngineException alone, because the exact type Mono raises for other foreign formats is probably not guaranteed. It stays narrower than a bare catch-all.

The test should copy a PNG to the clipboard through xclip with the image/png type. It then checks two things. Clicking buttonClipboardResize_Click should show only the form's own modal, the same outcome as an empty clipboard. After mouse-enter, labelMainYoko should read "横：取得できません".